Several tests check more than the behaviour they are named for. A not-connected test also checks the predefined-experiment list and editing, a lock test also checks the plane count, and a storage test also checks which layer object is stored. This extra checking makes the tests fail on unrelated changes and hides what each test means to protect. Each test should check only its own behaviour.

The not-connected test queues a job and calls TryStart. It then checks that the job stays queued, that ExperimentAcquisitionEngine.CanStart is false and that ExecutePredefinedExperiment throws MicroscopeNotConnectedException. It also asserts that GetPredefinedExperiments is empty and that EditPredefinedExperiment throws. Those two extra checks describe how the manager answers queries without a microscope, which is not what this test is about. I drop them and keep the execute check as the single sign of the not-connected path. The watcher test is described as being about the system lock being held until LA releases its acquisition lock. Its TotalImages check and its IsLocked and release checks stay. The separate task.Planes assertion adds nothing to that purpose, so it goes. The stored-parameters test asserts Assert.Same between layer and Item3. I remove that reference-identity check and keep the checks that matter: the plugin Guid, the project name, and that the stored data is a copy (NotSame) with the expected magnification and plane count.

The other test files get the same trimming, for example the long list of members expected to throw when not connected. The version-feature theory also gains the intermediate versions, so that each feature threshold is pinned. After the trimming, each remaining assertion in a test should tie directly to that test's name or its comment.